The Circle component carries several misspelled identifiers. The public hit callback field is named onHitDeletage, a local flag in the removal pass is diplayCombo, and the pair of balls at the two ends of a matched run is held in appemdingBalls. Because onHitDeletage is public, the typo leaks into every caller that subscribes to hits. Anyone who searches for the correct spelling, or writes it by habit, misses the field or hits a compile error. The names should read correctly everywhere they appear, and gameplay behaviour should not change at all.

Circle declares a public OnHitDelegate field that OnHit calls after a null check, but the field is spelled onHitDeletage. Inside the removal routine, a bool named diplayCombo turns true when a removed ball raises the highest chainCount seen so far. Later it is one of the conditions that block the multiplayer obstruction check, together with removed, hasRemoved, removing and removingCount. In the run-matching loop, a two-element Ball array named appemdingBalls holds the ball before the run and the ball after it. Any blocker (id 6) among those two is cleared along with the run. "Appemding" is unclear as a word. What the array really holds is the two neighbours of the run, so a descriptive name such as adjacentBalls is better than simply fixing the letters.

I'm treating this as a pure rename with no change in logic. The two locals are private to their methods, so renaming them is contained, as long as every read and write in that method changes together. The public field is different. Its assignment in the game state, circle.onHitDeletage = (ball) => OnHit(ball), has to change with it, or the project won't compile. I still need to search the project for any other subscribers, such as the rival circle setup or the battle manager, and for any serialized or reflection-based access by name. A public delegate field probably isn't serialized by Unity, but I should confirm that. I considered keeping an obsolete alias under the old name, but having two names for one callback would only invite someone to use the wrong one. With the callers in the same project, a clean rename is simpler. The same spelling pass covers some vague names in the game state: flag becomes isRival, addTouchPosition becomes touchDelta, and battleManagerPrefab, which actually holds an instance, becomes battleManagerObject.

Since behaviour shouldn't move at all, testing mostly comes down to a compile and a regression check. A hit on the circle should still call the subscribed handler exactly once, and with no subscriber it should do nothing. The combo gate should still suppress the obstruction check when the chain count rises. Blockers adjacent to a run should still be removed.